The nesting module no longer builds against the current core and presentation libraries. Several shared enums now use different member names: the snapping axis, the Scapos marker combination mode, rotation types, multi-ply options and length units. Some namespaces the module imported are gone as well. This file still uses the old axis and marker-mode names. Scapos validation and nesting must build again and behave exactly as before. Plaid and stripe rolls should produce the same warnings for the same snapping choices, and turning placement groups off should still send the "no combination" mode.

Right now the Scapos validation tests `snappingAxes` against `Axis.Horizontal` and `Axis.Vertical`. It first checks for exactly-horizontal snapping on a plaid roll. It then treats the axis as flags to reject vertical stripes, to compare plaid and stripe offsets with `edgeSpacing`, and to show the plaid confirmation prompt. The nesting call sends `ScaposMarkerCombinationMode.None` when `_enablePlacementGroups` is false. None of these names exist in the updated libraries. The `Quaneren.Core.Utilities` import probably no longer resolves, or nothing here needs it any more. Either way it should go.

The mapping has to follow the rest of the codebase, not my guess about geometry. The Forge code that adds a horizontal stripe constraint now tests `_snappingAxes.HasFlag(Axis.Y)`, so the old Horizontal is `Axis.Y` and Vertical is `Axis.X`. I'll apply that mapping to every check here so each condition keeps its meaning. The alternative would be some local adapter enum that keeps the old names, but that would only hide the mismatch and drift from the other files. For the marker mode, `GetMarkerCombinationModeAsInteger` now maps `Chain` to 0, the slot the old "off" value held. So "placement groups off" becomes `ScaposMarkerCombinationMode.Chain`, and Scapos still receives 0. The comment above that expression still talks about "None". I should reword it so it doesn't point at a member that no longer exists.

The order of the checks is what makes the plaid logic correct. The exact-equality check has to stay first and stay an equality test, not a flag test. The later comments depend on plaid with only the old horizontal axis having already returned. Both plaid offset checks must keep `HorizontalOffset` on the Y flag and `VerticalOffset` on the X flag. The stripe offset check stays on the X flag. The "don't ask again" setting is still stored even when the user answers No.

Other files need the same treatment: the rotation-type switches, `MultiPlyNestingOption`, `LengthUnits`, the `pattern.With` argument name, and the removed `CoreCandidates` imports. Files I haven't opened yet still need a pass for leftover old names. A test should cover each pattern type against Y-only, X-only and both-axes snapping and check which warning, if any, appears, including the offset boundary where an offset equal to `edgeSpacing` passes. A second test should confirm that disabling placement groups sends mode integer 0.